The post-list and clipping code carries redundant casts. It casts to ngRiverItem where the value already has that type, and it casts DayOfWeek to System.DayOfWeek. These make the code noisier and suggest conversions are happening when they are not. The casts should go and behaviour should stay identical, so the code reads plainly and future type changes surface as compiler errors.

In the clip handler, when clip.FolderId is not -1, the code sets Persist and Clipped on curPost, casting it to ngRiverItem each time. The list-filling loop does the same when it passes item to AddFeedItemToList. The date label code casts feedItem.PubDate.DayOfWeek to System.DayOfWeek, which is already its type. I expect curPost and item are already declared as ngRiverItem, which makes those casts no-ops. I still need to confirm the declarations before dropping the casts. If either is a base type, removing the cast will not compile, and I'd keep it or tighten the declaration instead.

I'm removing the casts rather than introducing local variables, because nothing else needs to change. The read-post filter condition stays the same, and so do the date branches for yesterday, the past seven days, and older posts. The compiler is the main check here. A quick test should confirm that clipping into a folder still marks the post persisted and clipped, and that a post from a few days ago still shows its weekday name.